Item stacks behave like shared objects. When a stack is handed from a slot to the dragged item, or from an inventory to a grid, both sides hold the same object. A change on one side silently changes the other. Two stacks with the same item and count also do not compare equal. Stacks should behave as plain values: a copy is independent, and stacks with the same item and count are equal.

ItemStack is now a class with public itemValue and count fields, plus a static Empty instance. Every assignment shares one mutable object, so Empty itself can be altered through any holder. Equality falls back to reference identity. The surrounding code already treats stacks as values: the equipment grid resets a slot to default(...), passes the stack by ref to TransferItemStackToBagAndBeltNoUpdate, and the drop container swaps stacks between the slot and the dragged item. With a class those patterns alias, or they yield null. I'll make ItemStack a struct rather than sprinkling Clone() calls at each hand-off, because clones are easy to forget.

As a struct it can't keep the explicit parameterless constructor, so that goes. That means a default stack has whatever default itemValue gives, not ItemValue.None. IsEmpty therefore still needs a look to make sure it treats a default stack, including fresh Inventory slots, as empty. I'm also dropping CanStackPartly. Callers that compare stacks to null, or rely on mutating a shared reference, probably need updating.

Equals compares count and itemValue.Equals, and GetHashCode combines the two so they agree. Tests should check four things:
- a modified copy leaves the original unchanged;
- ItemStack.Clone of an array gives independent slots;
- equal stacks give equal hashes;
- a default stack reads as empty.